When the phone has no connection, the parent screens crash the app. This affects the diary's send, student information, attendance, fees, time table, assignment and examination. Each should instead show an "ERROR! / Dear User, please check your internet connection!" alert and stay open. Tests need an easy way to check such alerts and dismiss them.

Today the parent pages call HttpClient.GetAsync directly inside async void handlers, such as GetStudentList, the assignment loader, the time table and the exam results. Offline, the exception escapes the handler, and on a phone that closes the app. I am wrapping each call in a try/catch that shows the connection alert. The test side needs its own change in the test session helper. A test has to do a command, assert that an "alert: " line carries the expected text, and then answer every pending alert. Answering only one is not enough, because one tap can raise more than one alert: on the diary, for instance, the send and a reload may both fail.

So I am adding Alerts(command, text) next to Restart and NothingFailed. It calls Do, asserts that "alert: " plus the text appears, and then keeps sending "answer OK" until no alert remains. It returns the final screen so callers can check it. The offline test should check that the typed diary message survives a failed Send. It should also check that each parent menu item alerts and the screen stays open, and that NothingFailed holds afterwards.